The group box that holds the output sequence controls has a misspelled identifier, "grpSequency", in the form code and the designer. It should be spelled "grpSequence" so the control name reads correctly and matches the other sequence controls, such as cmbxSeqCmd and lbxOutputSeq.

The method that switches controls based on the encode command turns grpRawCtrl, grpValueCtrl and grpSequency on and off. When the encode choice is invalid, all three are disabled. For STR_FMT_RAW_ASCII or STR_FMT_RAW_HH, the raw and sequence groups are enabled and the value group is disabled. Every other format enables the value and sequence groups. The only fault is the spelling of the field name, and it appears both here and in the designer, which declares the field, adds its child controls, sets its Name property and suspends and resumes its layout.

I am renaming the identifier rather than adding an alias, so the misspelling leaves the code entirely. The designer field, its Name string and every reference must change together, or the build fails. I am leaving the visible Text "Sequency" as it is, because that is a separate choice about the UI text. Enabling behaviour stays the same, so a test only needs to confirm that the project builds and that the group still toggles for each encode format.